Three small helpers misbehave. Shortening a year to two digits when it shares a century with a reference year gives the wrong value. Formatting a time span ignores the format the caller passes. A sound file picked directly inside the default sounds folder is not stored as a relative path.

The year helper takes the last two digits of both `year2` and `year`. It then checks whether the reference's two digits equal the full `year`, which almost never holds. When it does hold, it returns `year - base100year`, which is the century and not the short year. What I want is this: if both years share a century, meaning `year2 - base100year2` equals `year - base100year`, return `base100year`; otherwise return `year` unchanged. A test should pin down that the same century gives the two-digit value and a different century gives the full year.

The time-span formatter adds the span to `DateTime.Today` and always uses "hh\\:mm\\:ss". It should pass `format` through instead, so callers must supply a `DateTime` pattern. For the sound path, `Path.GetFullPath("../sounds/")` ends with a separator but `DirectoryName` for a file in that folder does not, so a file sitting directly in the sounds folder fails `StartsWith`. Appending `Path.DirectorySeparatorChar` to the directory name fixes that case and keeps subfolders matching. Tests should cover a file at the folder root, one in a subfolder, and one outside.